When I drag a selection marquee to the left or upward, the rectangle comes out two pixels short: it leaves out both the anchor pixel and the pixel under the pointer. Moving just one pixel left or up gives an empty rectangle. The marquee should always cover both end pixels, whichever way I drag, as it already does when dragging right or down.

The rectangle is built from _marqueeAnchor and the pointer with a +1, so dragging right or down includes both end pixels: anchor 10 and pointer 14 give width 5. Dragging the other way, anchor 10 and pointer 6 give width -3. The current flip only handles a strictly negative size. It shifts X by the width and negates it, which gives X 7 and width 3, covering 7 to 9, so both ends are lost. With the pointer at 9 the width is 0. The `< 0` test skips that case, so the rectangle stays empty.

The +1 on the forward path means the correction for the reverse path is not a plain negation. I need to shift the origin one more pixel, to X + width - 1, and set the size to -width + 2. I also change the test to `<= 0` so the zero case is flipped too. For anchor 10, pointer 6 gives X 6 and width 5, and pointer 9 gives X 9 and width 2. When the pointer sits on the anchor, the width is 1 and is left alone. Height gets the same treatment. A test should pin down these values for both axes. It should also check that forward drags are unchanged. The code after this that sets a sensible initial size for drops on the unprintable area probably deserves a quick look, to confirm it still behaves with the corrected sizes.